Footing piles should hold their per-pile data as a pile object instead of the old renderer object. The summary tree code still reads coordinates under the old names, so it would not compile against the new model. The pile labels in the summary tree should keep showing each pile's name and its x/y coordinates.

Elsewhere the footing pile's Element field is changing type, from CylinderDrawings.PileRenderer to MOD_PileClass.Pile. On the new type the coordinates are exposed as X, Y and Z rather than XCoordinate, YCoordinate and ZCoordinate, and the pile definition is reached through MyPile rather than Pile. The summary table builder walks Zapata.Piles and builds each pile's tree label from PL.Element.XCoordinate and YCoordinate. Those members will not exist once the type changes, so this line has to move to the new names.

The fix is a straight rename to X and Y. The rounding to 3 places, the label text, the PileNo counter and the image index 14 all stay as they are. Other callers in the design section, stress calculator and strip generator need the same renames, and there may be more callers still to check. A test should confirm that the label still reads the same pile name and coordinates as before.